The integration tests in LannoDor.Tests cover annotations such as rectangles being stored on the server and later removed. Nothing yet covers hyperlink annotations from start to finish. We need a test that opens Level 1, draws a hyperlink region, picks Level 2 as the target by browsing Architecture, then Floor plans, then Level 2, and creates the link. It should then confirm the link is saved on the server, and that following it from its popup opens Level 2. Hyperlinks move people between drawings, so a regression anywhere in this flow would be costly and easy to miss.

The existing tests use helpers like OpenLevel1, Until, UntilAsync and StoredOnServer to drive the viewer view model and poll for server state. The rectangle test polls StoredOnServer until the annotation is gone. Hyperlinks add parts the rectangle flow never touches. There is a navigation picker (CreateHyperlinkViewModel) that descends a folder tree one Items/DocumentSelected step at a time. There is a HyperlinkInfo payload naming the target. There is a HyperlinkPopupViewModel whose NavigateToHyperlink should switch the viewer's document. So I want one end-to-end test that goes through the same view models the UI uses.

I draw the link the way the user would. I wait for LayersReady and for Hyperlink.CanExecute, execute Hyperlink, and feed Start/Move/End touches to IAnnotationService on the main thread, since touch handling probably expects that thread. Then I confirm with PositiveCommand. The picker is the tricky part. Each level may present a new CreateHyperlinkViewModel, so I wait for the presenter to show one, wait for the named item to load, and select it. For intermediate folders I wait until Presenter.Current is no longer that picker before the next step. Otherwise the loop could act twice on the same instance. After selecting Level 2 I expect to stay on the picker, and I wait for SelectedDocument to be Level 2 before running Create.

The test should check several things. Exactly one Hyperlink annotation exists. Its TargetDocumentName is "Level 2". It eventually reaches the server, polled with UntilAsync because upload is asynchronous. Last, showing the popup and running NavigateToHyperlink changes viewer.Document to Level 2. I wait for DocumentItemViewModel to be non-null before navigating, since the popup probably resolves the target asynchronously. All of this lives in the test file. The production code should not need to change.